The graph form's code is hard to read because of stacked casts that do nothing. Each value read from the database goes through a chain such as (double)((long)(object)…), the year helper casts an int to long by hand, and the graph control is cast to IDisposable only to dispose it. I want these expressions simplified to their plain form so the monthly generation, sales, consumption, purchase and sunshine code reads clearly. The plotted values must not change: a stored 12345 still appears as 12.345 kWh, and consumption and purchases still appear below zero.

Right now the reader loops convert each column with chains like (double)((long)lReader["月"]). The indexer already returns object, so the extra (object) cast in the sunshine loop does nothing. Casting the long month to double by hand is also needless, because the Add methods on the point lists take doubles and a long converts to double implicitly. The year helper returns (long)lDateTime.Year, but Year is an int and widens on its own. The rebuild code calls ((IDisposable)this.zedGraphControl1).Dispose(), even though Dispose is reachable on the control directly. None of these casts changes the result. They only hide what each line is for.

I keep the one unboxing cast that matters, (long) on the reader value. The comment says the column is read as an integer, and unboxing must match the stored type, so that cast still throws on a column of the wrong type, just as before. The real trap is the division. If I remove the double cast and keep dividing by 1000, the long division truncates and 12345 becomes 12. So I divide by 1000.0, which turns the long into a double first and keeps the 12.345 behaviour the comment promises. For consumption and purchases I now negate the long before dividing, where before the double was negated. These differ only at long.MinValue, and an energy reading will never hold that value. The hours column stays (double)lReader[1].

A test should run the graph with a known row and check the point values. Stored generation and sales of 12345 should plot as 12.345. Consumption and purchases should plot as the negated kWh value, and only while checkBox日照時間と発電量 is unchecked. The month should come through as the x value, and the year helper should still return the shifted year.